The config form code in iContactCfg carries redundant constructs that add noise without changing behaviour. These are pointless string clones, needless casts of values that are already strings, and boolean comparisons wrapped in "? true : false". They should be tidied so the code reads plainly and static-analysis warnings go away. What the form does must stay exactly the same.

I'm cleaning up four spots. The combo setup localizes each entry by passing `(string)values[i].Clone()` as the fallback to `Localize`. Strings are immutable, and `Clone` on a string returns the same instance anyway, so passing `values[i]` directly means the same thing. The checkbox assignments, both where a value is applied to an existing control and in the create path, compute `int.Parse(...)==1` and then run it through a ternary that yields true or false. The comparison already is that bool. In the combo-box builder, `foreach(string item in f.values)` already types `item` as string, so the `(string)item` cast does nothing.

None of these touch control flow. `int.Parse` still throws on bad input exactly where it did, so the existing catch in the create path still leaves the box unchecked. No other code needs adjusting. A test isn't really warranted. If anything, I'd check that a stored "1" checks the box, "0" unchecks it, and a non-numeric value still falls into the catch.